The app records each card touch, storing its ID, name, in/out state and time, but the second window, opened from the main form, is just an empty grid. Staff cannot review who is in the room or when they entered or left. The window needs to list every registered card with its current state and last timestamp.

Today Form2_Load does nothing, so dataGridView1 opens with no columns. The data already sits in Module1's parallel arrays: all_id and all_name hold character arrays, in_out holds 1 for "entered", and all_datetime holds DateTime.ToBinary values written by Form1 when a card is read. I will add four columns (ID, name, presence, timestamp) in the load handler. Then I loop from index 0 until an entry whose first all_id character is 0, adding one row per card. Binding a DataSource would need a wrapper type, and a direct loop keeps this small. Form2_Load has to be unsafe for the pointer-based char access.

One edge case: the loop depends on a zero-terminated slot existing after the last card. If the table fills completely, the loop probably runs past the end, so the array sizing still needs a look. A card that has never been touched has a zero datetime and would show DateTime.MinValue. Form1 also needs a button that opens Form2 modally. A test should check that the row count matches the registered cards and that in_out 1 shows "入室" and anything else shows "退室".